The client ignores several things the game server pushes. These are asset and lease changes, the assessor's snapshot of every trader and trader group, the list of connected traders, voice chat state for traders and assessors, and rejected call requests. Assets, leases and the asset log stop updating after login. The assessor's Traders & Positions Monitor never fills in, and voice features cannot react. The client should apply each of these pushes on the UI thread, the same way it already handles tenders.

The client's callback class runs each server push on the UI thread by wrapping it in ThreadHelper.BeginInvokeIfRequired on ThreadHelper.MainThread. It does this for tender pushes such as CloseTender. The callback contract now declares six more one-way operations: UpdateAssets, UpdateAssessor, UpdateConnectedTraders, UpdateVoiceChatState, UpdateAssessorVoiceChatState and CallRequestRejected. The class has to implement all of them, or it no longer satisfies the interface. Their parameter types come from CALLANIX.Protocol, so that namespace needs importing. I keep the existing pattern and hand each push straight to the owner on the main thread. Asset data goes to Game.State.UpdateAssets, which login also uses, so the tables are filled by the same code path. Connected traders go to ConnectedTradersManager.Update. The voice pushes go to VoiceManager.

UpdateAssessor is the one push that needs more than storing the data. After Game.State.UpdateAssessor stores the traders and groups, open windows such as the monitor must learn that something changed. So I call Game.RaiseAssessorUpdated within the same marshalled action, which means the event fires only after the state is in place. I still need to check that ConnectedTradersManager and VoiceManager have the methods I call. A test should open an assessor monitor and feed it through a real ClientServiceCallback.UpdateAssessor call. It should pump messages with Application.DoEvents, then check that the grid rows, fines and PnL charts reflect the push. It should also check that connected traders are marked as connected.